The DataRow-to-entity mappers clear IsInitializing as the last member of the object initializer, so the flag's timing depends on member order. Adding a property after it, or reordering lines, runs setters with the flag already false. Clearing the flag should not depend on initializer order.

Right now the F_BANQUE mapper returns a new object built with an initializer. It sets IsInitializing = true first and IsInitializing = false as the final member. The comment above it already warns about the problem. Initializer members run in source order, so only the assignments between those two lines see the flag set. Anyone who appends a column after the final line, or moves a line, quietly gets a setter running with the flag cleared. That setter probably raises change tracking or other side effects that the flag is meant to suppress. Several other repositories, in I7_70, 100C and 100C_V3, follow the same pattern and have the same weakness.

I'll keep IsInitializing = true as the first initializer member, remove the trailing false from the initializer, assign the result to a local, clear the flag in its own statement after the initializer, and return the local. That way, any property added to the initializer is still covered by the flag. I'm not adding a constructor or using try/finally because that would change each entity class, and a plain statement after the initializer is enough. Other mappers with the same pattern get the same edit. The comment about ordering may need rewording. A test should map a row and check that IsInitializing is false on the returned object.